Stacked charts scale their totals incorrectly when the Y axis has a negative minimum. The negative end of the axis is ignored when working out the scaling cap. Per-point totals also read one index past the end of a series. Negative ranges should be honoured, and out-of-range points should be skipped cleanly.

The cap starts at 0 and is raised with Math.Max against axisY.Min whenever minTotal and axisY.Min are both negative. Because axisY.Min is negative at that point, it can never beat 0. So the negative side never contributes. If only negative totals are present, the cap stays 0 and no scaling happens, as the comment describes. The cap is a magnitude, compared against the positive axisY.Max, so the fix is to use the magnitude, -axisY.Min. I keep the existing sign guards rather than switching to Math.Abs, so the intent stays explicit.

Separately, the per-point loop guards with Count >= pointIndex. That lets the indexer run when Count equals pointIndex, one slot past the end, and the comment openly admits it. It becomes Count > pointIndex. The same two patterns appear in other chart draw classes, so they need the same fixes. One of them has a comment saying a negative Min never raises the cap, and that comment has to be reworded.

Tests should cover three cases. A negative-only stack with a negative axis minimum should now scale. A mixed-sign stack should pick the larger magnitude. A series shorter than the point index should be skipped without touching the indexer.